The light calculation code uses misspelled or meaningless names: sunAgimuth, idoo, longetitude, test and test2. Readers have to guess what these values hold. Rename them to clear, correctly spelled names so the GLI calculation path is easier to follow and maintain. Behaviour must stay the same.

In CalcLight, the form reads numericUpDownSunAzimuth.Value into a local named sunAgimuth, which is a misspelling of azimuth. It then passes that local as the first argument to the GLICalc constructor. GLICalc has the same naming problems: a sunAgimuth field, a constructor parameter sunAgimuthh, latitude and longitude stored as idoo and longetitude, a file list called test, and a result CSV path called test2. The control and elevtop already use correct names, so the fix is to bring the locals and fields in line with them. I'll use sunAzimuth, latitude, longitude, files and resultPath.

This is a rename only. I'm not touching logic or signatures, and the constructor arguments keep their position. Every use of each renamed name inside GLICalc has to follow, including the StreamReader on files[o] in the systematic branch and the file lists in both branches. The check that this worked is that the build succeeds and GLI output stays the same for the same plan and azimuth.